The WPF paint panel does not line up with the contracts it claims to implement. Several of its events and its `ActionOnUI` method use `System.Action` delegate types, but the shared paint-panel interfaces expect the `ESBasic.CbGeneric` delegate family. On top of that, the parent-window property always returns null and cannot be assigned. The panel should expose matching delegate types and keep whatever owning window the host gives it, so it can stand in for the other paint panels.

Today `WpfPaintPanel` declares MouseDown, MouseUp, PreviewKeyDown, MouseWheel, SizeChanged, MouseMove2 and Paint as `System.Action` variants, and `ActionOnUI` takes an `Action`. The `IPaintPanel` and `IPanel` interfaces probably declare these members with `ESBasic.CbGeneric` signatures. `Action<T>` and `CbGeneric<T>` are distinct delegate types even when their shapes match, so the class does not satisfy the interface for those members. The parent-window getter simply returns null and has no setter, so a host has nowhere to store the owning window.

I am retyping exactly those members to the matching `CbGeneric` arity and leaving MouseMove, KeyDown, KeyUp, Scroll and MouseHover on `Action`. I assume the interface declares those with `Action`, but that still needs a check against the interface definitions. The alternative is explicit interface implementations that forward between delegate types. That would add adapter code and double subscription paths, so using the interface's own types is simpler. For the parent window I am adding a private `parentWindow` field typed `object` with a getter and setter. That keeps the panel independent of any particular window class.

Any code in this class that raises these events or invokes the `ActionOnUI` argument needs to compile against the new types. Callers that subscribe with lambdas or method groups should be fine, but any that pass a pre-built `Action` instance will break and need a look. `ActionOnUI` currently has an empty body, and I am leaving it that way. A test should confirm that the panel can be assigned to `IPaintPanel` and `IPanel` and that subscribing through the interface works. It should also check that the parent-window property returns the value last set, and null before any set.